When a model set is re-added, its tab is replaced or removed, but the parallel list of model sets behind the tabs is not updated to match. Selecting a tab afterwards can then pick the wrong model set. The list must stay aligned with the tabs so each selection opens its own set.

The tab strip `TabControl_ModelSets` and the list `l_ms` are parallel, and the selection handler probably looks up `l_ms` by tab index. In the branch without redraw, the old tab at index i is removed and a new one from `CreateMSTab(ms)` is inserted at i. `CreateMSTab` also appends `ms` to `l_ms`. So the list keeps the stale entry at i and gains a duplicate at the end. In the redraw branch, the tab at i is removed but the `l_ms` entry stays, which shifts every later tab out of step with the list.

I'd rather fix this at the two call sites than change `CreateMSTab`. It probably appends on purpose, because it is also used for fresh tabs added at the end. In the replace branch, I set `l_ms[i] = ms` and then drop the last element that `CreateMSTab` appended. In the redraw branch, I remove `l_ms[i]` together with the tab. A test should replace and redraw a middle tab, then check that `l_ms.Count` equals the tab count and that selecting each index returns its matching model set.